The DVR and Hikvision device logins in the API controllers are written straight into the code, so changing a device password means editing and redeploying the application. Operators want to set the username and password for the DVR and for the Hikvision access devices per environment, without touching the source. Deployments that have not yet configured anything must keep working as they do today, using the current default credentials.

Right now the camera and storage endpoints build a RestRequest and set request.Credentials to a NetworkCredential with a literal "admin" and a literal password. The person-registration path does the same through GetCredentialCache(_ipEquipamento, "admin", ...) for the Hikvision device. The only way to rotate a password, or to point a staging environment at a device with different credentials, is to recompile. The cause is that the values are embedded at each call site.

I'll read the values from environment variables at each call site. There are two pairs, RENNERIO_DVR_USUARIO/RENNERIO_DVR_SENHA for the DVR calls and RENNERIO_HIKVISION_USUARIO/RENNERIO_HIKVISION_SENHA for the Hikvision one. They stay separate because these are different devices and can have different logins. Each lookup uses ?? to fall back to the current literal, so an unset variable keeps today's behaviour exactly. One edge case: a variable that is set but empty is not null, so an empty string would reach the device as the credential. I accept that, since an operator who sets it empty has made that choice. A config-file or options-class approach would be cleaner, but keeping the change to inline lookups leaves the method shapes and the GetCredentialCache signature unchanged.

The Web API controller also calls GetCredentialCache for Hikvision with its own hardcoded password. It should read the same RENNERIO_HIKVISION_* variables so both projects are configured in one place. Other credential literals in these projects probably still need a look. A test should check that, with the variables unset, the credentials passed match the old literals, and that with them set, the configured values are used.